Scheduling a virtual additional visit for a doctor while the functions server is unreachable does not end cleanly. The failure should be logged and the visit still saved locally, with the usual "se agendó correctamente" confirmation, so reps can keep working offline.

When a rep schedules a virtual additional visit, the view model probably calls out to the functions server to set up the virtual call. If that call fails, the failure is not caught or recorded. The result is that the user never sees the success message and the visit may never be stored locally. `VapScheduleViewModel` takes only navigation and repository services, so it has nowhere to report the failure. I'll inject `IAnalyticsService` and pass it to the base constructor alongside `navService`. The base class and every place that builds this view model probably need updating too, so I still need to check those. The failure path can then log through that service, stay quiet for the user, and let the local save go ahead rather than aborting the whole schedule.

The test should pin down the end-to-end behaviour. It logs in, goes to Juan Pérez under Médicos, and opens "[Visita adicional]". It answers Agendar, sets tomorrow's date at 16:00, and picks Virtual. It then sets `FunctionsServer.Server.Unreachable` and asserts that tapping "[Agendar]" still shows "se agendó correctamente". The flag is reset in a finally block so other tests aren't affected.